The agent wrapper classes in Torvoza.Fgs.Agent, such as the RGBlackListBySize agent and others like it, are cluttered with a pointless pattern. Many methods assign the result of the remote InvokeMember or InvokeMemberZip call to a local variable, usually named result, ds or dsResult, and then return that variable straight away on the next line. This adds noise across dozens of near-identical methods and makes the wrappers harder to scan. I want these methods tidied so they return the call's value directly. Every method's signature, parameters, remote target and behaviour must stay exactly as they are.

Each static method in these agents follows the same shape. It builds an object array of parameters, sometimes first compressing a DataSet through Torvoza.Core.ZipService.CompressBigData. It then calls Torvoza.General.Agent.General.InvokeMemberZip or InvokeMember with the BLL assembly name, the fully qualified class name and the method name. In RGBlackListBySize, SelectAll, SelectData, GetBatchGoods, GetBatchData and CheckData each store the DataSet in a local named result and return it on the next line. CheckExist does the same with the bool produced by ConvertService.ConvertToBool. The temporary does nothing. It is never inspected, logged or altered, so collapsing it into a direct return cannot change what callers get back.

The cause is just a habit copied from method to method. Since I'm touching this, I could go further and factor the repeated "Torvoza.Fgs.BLL.dll" and class-name strings into a private helper, or add a generic invoke wrapper. The code invites that, because every method repeats the same two string literals. I'm choosing not to do it. That would be a larger, riskier change across many classes. It would alter how the reflection targets are spelled in each file, and it mixes a mechanical cleanup with a design decision. Keeping to the return-the-expression edit makes each method's behaviour easy to check by eye: the same call, with the same arguments in the same order, now returned directly.

The edge cases are about preserving argument lists exactly. GetBatchData passes an extra true before parameters to InvokeMemberZip, and that flag has to survive untouched. CheckExist still goes through ConvertToBool, so the outer conversion stays. In the Invoice agent, Save goes through ConvertService.ConvertToString on an object returned by plain InvokeMember. I'll keep the oRet local there, because the comment above it explains why InvokeMember is used. Only the final string temporary folds into the return. Comments that explain parameter boxing or why the Zip variant is used belong to the call, not the variable, so they stay above the return. Save in RGBlackListBySize returns an int and isn't part of this cleanup, so I leave it as is.

The same pattern appears in the other agents: ApplicationOrders, Invoice, UnionPayConfigManager, ChinaBankConfigManager, LuckyBagRule, CustBrandDis, JointOperation and AllInPayTerminalManager. Probably more files in the namespace have it too, so I'll sweep the project for the assign-then-return shape around InvokeMember calls and apply the same edit consistently. Void methods like Save(DataSet) or Exec have no return value and need no change.

As for testing, the change should compile to equivalent behaviour, so the main check is that the solution builds and that existing callers behave identically. If there's a harness that can stub the General.Agent invoker, a useful test asserts that each wrapper forwards the expected assembly, type name, method name and parameter array. It should also assert that the wrapper returns the stub's DataSet instance unchanged. That would catch any accidental slip in a method name string or a dropped argument such as the true flag.